In the erase flow coordinator, two names no longer say what they mean, and that makes the code harder to maintain. The constant holding the closing reminder is named as if it warned about timestamps, but the text tells the user to wait for the green LED to stop blinking and then power-cycle the X360/X48 before syncing. The stall-watchdog flag reads like "some progress was reported", but it actually marks that the erase phase has begun. Both names should match their real meaning. User-facing behaviour and wording must stay exactly the same.

Today `EraseUnitCoordinator` has a private constant, `TimestampWarning`. Its text tells the user that after disconnecting the X360/X48 the green LED blinks, to wait for it to stop, and then to power the unit off and on before syncing the TX2000. None of that is about timestamps. The result-building code appends it as the last paragraph, and the comment there already calls it "the restart reminder". In the erase method, a local `sawProgress` starts false. It is set true only right before the delete stage, with `stallClock` restarted at the same point. The watchdog timer reads it to pick between the erase stall wording and the per-file backup wording. So it means "we are erasing now", not "progress has been seen". The name invites a misreading: someone could later set it from a progress callback, and the backup phase would then show the erase hint.

The fix is to rename both to match what they mean: `RestartReminder` for the constant and `isErasing` for the flag. I'll also update the comments that mention the flag by name, so they stay consistent. I'm choosing a rename over wider changes, such as turning the flag into a phase enum, because there are only two phases and a boolean states it plainly. The hint priority stays as it is: a pending cancel still wins, then erase, then backup. The constant is private and the flag is a local captured by the lambda, so nothing outside the class should depend on either name. Still, I'll do a quick search for the old identifiers to be sure.

The behaviour doesn't change, so an existing test on the result text should still pass as it is. If one is missing, it's worth pinning that the reminder is the final paragraph for every outcome. It's also worth pinning that the stall hint during backup uses the per-file wording.